In JellyCrush, the local variable that picks which GrassCrushEffect pool to spawn from is named `num`, which says nothing about its purpose. I want it named for what it is, so the choice between the last-layer pool and the earlier-layer pool is obvious to readers. Behaviour must not change.

JellyCrush sets a local `num` to 0 when `level == 1` and to 1 otherwise. It then uses it to index `PoolManager.Instance.GrassCrushEffect_Pools`, spawns the effect at the transform's position, and plays the "GrassCrush" sound. The comment above explains the meaning: pool 0 is for the last layer and pool 1 for the layers before it. The name `num` hides that, so the reader has to trace it to the indexer. I'm renaming it `poolIndex` and leaving the structure alone. The if/else could fold into a ternary, but this is a pure naming cleanup and I don't want to mix in changes that would need separate review.

The other places I'm touching the same way get names that fit their role. The bomb coin amount becomes `coins`, the berry flag becomes `needGeneration`, and the berry tally becomes `count`. These are local renames only, so no callers are affected. Nothing needs a new test. Existing behaviour around which pool spawns per level should stay as it is, and it is worth a quick check that the values are still 0 for level 1 and 1 for any other level.